When the host links event reports, the LinkEventReportsReply event comes back labelled as S2F34 rather than S2F36. An invalid reply is also reported against 2/34. The reply to a Link Event Report (S2F35) should be identified as S2F36, so that handlers and logs see the right message. A test should check this.

After S2F35 the secondary reply handler builds a SECsMessage with Stream 2 and Function 34, then fills LRACK from the first data item. When the reply does not have exactly one item, it calls InvalidSecsStructure(2,34). The function 34 looks copied from the Define Report reply, whose data item is also a single acknowledge byte. That would explain why nobody noticed: the existing test only checks that LRACK is 0, and that value comes out right either way.

I'll change both the function number on the event message and the InvalidSecsStructure call to 36, so that the error path matches the success path. In the test I'll keep the LinkEventReportsReply output in a local, assert that Function equals 36, and keep the LRACK check. The other reply handlers probably have the same copy pattern and are worth a look, but I'll leave them as they are here.